The Grundwasserabsenkung check in the WVN evaluation-sheet test is fragile. It relies on one regex over the generated HTML, and if that regex stops matching, the test fails with a confusing conversion error. The check should assert the row explicitly and read the unit price and cost reliably.

Right now the test runs a single regex against u.Text(0). The regex expects "Grundwasserabsenkung</td>", then a td holding digits and dots, then "<td>&euro;/Stck=</td>", then another numeric td. It takes group 1 as the unit price and group 2 as the cost, and strips thousands dots before calling Convert.ToDouble. If the markup changes at all, say in attributes, cell order or number format, Match fails silently. Groups[1].Value is then empty and Convert.ToDouble throws, which tells me nothing about what is actually wrong.

I want to first assert that the whole row prefix is present: row 23, quantity 2, "St&uuml;ck", and the label in a colspan=7 cell. That way a layout change shows up as a readable Contains failure. After that I read the amounts through a helper, betrag(xls, 23, marker), that finds the value before a marker within row 23. The price sits before "<td>&euro;/Stck=", and the cost comes last before "</tr>". betrag probably already exists in the test class, but I still need to check that. The assertions stay the same: the price equals 1.5 × the WVN5 Stammdaten value, and the cost equals twice the price.